On the before-photo page, the option to reuse the photo from the previous inspection breaks after a new photo is taken and the page appears again. The earlier photo is no longer found. When it is restored, the inspection still lacks the photo's id that the send relies on. Choosing a photo from the gallery is also refused on devices without a usable camera, even though picking needs no camera. The photo file stays open after it is copied. Restoring, picking and copying should all work reliably.

When the page appears, it copies Global.VoorId into VoorIdPlaceholder before showCamera or showMediaPicker reset VoorId to 0. The copy happens every time, so when the page appears again after a new photo, it overwrites the placeholder with 0 and loses the earlier id. I copy only when Global.VoorId is above zero, so a later appearance keeps the id it already holds. The previous-inspection branch sets photoImage.Source and Global.VoorPath, but in both the direct-image case and the absolute-path case it leaves Global.VoorId at whatever the camera path set, probably 0. As the new comment records, the send reads this stored photo by its id. So I also write VoorIdPlaceholder back to Global.VoorId in both places.

The media-picker handler refuses when IsCameraAvailable or IsTakePhotoSupported is false. Picking an existing photo only needs the gallery, so that check becomes IsPickPhotoSupported. I keep the "Geen camera" alert text unchanged. The other photo page has the same guard and needs the same change.

In both handlers, the MediaFile is never disposed after IFileHelper.Copy. I dispose it right after the copy and before rotating the cached copy, because only the copy is used from then on. The after-photo handlers get the same disposal.

A test should pin down several things. Taking a new photo, letting the page appear again and then restoring the previous one must bring back both the path and the original VoorId. A first appearance with VoorId 0 leaves the placeholder at its default. Picking from the gallery works when camera checks fail but pick is supported.